The helper in DistrictManager that picks a set of distinct prefab indexes is named as if it returns indexes starting from 1. It actually returns indexes from 0 up to one less than the length. Its own comment has to apologise for the name, and its locals are cryptic. Several other spawning and pattern scripts have the same problem, with names like nParis, playerTag, randomPathIndex, currentTempValue, ok and rptt. I want the names to say what the values are, so that nobody trusts a misleading name and adds an off-by-one. Behaviour must not change.

Today pickXuniqueIndexFrom1toLength builds a list of 0 through length-1 and draws x entries without replacement using UnityEngine.Random.Range(0, all.Count). That gives distinct indexes in [0, length). The comment inside the loop already points out that the name is wrong about starting from 1. These indexes go to setAllowedIndexes and to the obstacle index arrays, and ObstacleSpawner probably uses them directly as zero-based positions into the prefab lists. The name is the only problem, and it is misleading. I'm renaming the helper so it says "from 0", and changing rta and ir to indexes and pick. That lets the comment just state the draw-without-replacement guarantee.

Changing the code to match the old name, by really starting at 1, would break the list lookups and drop prefab 0. Fixing the name is the right direction. The helper is private static, so the only call sites are the three in this class, for enemies, ground obstacles and on-building obstacles. Each caller caps its count to the prefab count before calling. Under that cap, the early branch for x greater than length is not reached from these callers. I'm leaving its logic alone, because this pass is only about naming.

The same pass covers the other files. nParis becomes middlesCount, playerTag becomes hitPlayer, randomPathIndex becomes randomPrefabIndex, and in FragPattern currentTempValue, ok and rptt become repetitionStartX, megaPlaced and repetitionIndex. All of these are local, so nothing outside needs updating. A test should check that for x no greater than length the helper returns exactly x values, all distinct and all in [0, length). It should also confirm that index 0 can appear, which pins down the zero-based meaning in the new name.